The QQ download-and-install manager is hard to read and maintain. Its locals carry meaningless names such as text, text2, num, num2, obj through obj6, and qQStatusEvent2. Every event raise is spelled out as a copy to a local, a null check and a call, repeated about a dozen times. Please tidy the class so the names say what they hold, such as the download URL, elapsed time, speed, install path and MD5, and so raising the status and download events reads in one line. Behaviour must not change: the same events, messages, order and results.

The class manages fetching, verifying and installing QQ. Start raises BEGIN on qqStatusEvent and spins up a thread on DownloadQQ. That method asks PackageService for a download list, keeps the last entry's DownloadUrl and Md5, prepares the directory, and starts a WebClient download. The progress handler computes a KB/s figure and raises qqDownloadEvent. The completion handler checks the error, compares the file hash against fileMd5, runs the installer, and then looks up the install path in the registry. All of this works. The trouble is readability: the locals are named text, text2, num, num2 and obj through obj6, and every raise is a four-line copy, null check and call.

The need is purely to make the class readable. For raising events, the null-conditional call qqStatusEvent?.Invoke(...) is the natural replacement. It reads the field once, just as the copy-to-local pattern does, so a handler that unsubscribes on another thread between the check and the call still cannot cause a null dereference. That makes it a true equivalent, not merely a shorter form. The other option the code suggests is a small private helper such as RaiseStatus. That would add a new member for little gain, and the one-liner is already obvious at each call site, so I prefer the one-liner.

For the add and remove accessors I want to keep the lock-free Interlocked.CompareExchange loop exactly as it is. Replacing it with a field-like event or a lock would change the code's shape for no reason. I only rename the locals to current, previous, combined and remaining, so the retry condition (loop while current != previous) reads as what it is.

The renames inside method bodies are local. response and downloadUrl go in DownloadQQ, elapsedMs and speed in OnDownloadProgressChanged, setupMd5 and installPath in the completion handler, and installPath in GetQQInstallPath. In DownloadQQ I can iterate response.DownloadList directly rather than copying it to a local array first. The array is not modified, so this is the same iteration, and the last entry still wins for both the URL and the MD5.

Several edge cases must survive untouched. elapsedMs is still produced by truncating TotalMilliseconds to int and then widening to double, so the elapsedMs > 0.0 guard and the speed arithmetic are identical. An empty DownloadList still leaves downloadUrl empty, so new Uri throws and the catch raises FAIL with "连接服务器异常！". The MD5 comparison still lowercases only the computed hash. The early returns after each FAIL in the completion handler stay in place. Every message string stays byte-for-byte the same.

Nothing outside this class needs to change. The public events, the public statics GetQQInstallPath and StartQQ, and all signatures keep their names. A test, or a careful manual check, should confirm the sequence of status events for four paths: a normal run (BEGIN, INFOMATION, STARTDOWNLOAD, ENDDOWNLOAD, INFOMATION, SUCCESS), a download error, an MD5 mismatch, and a missing install path. It should also confirm that subscribing and unsubscribing handlers concurrently still leaves the invocation list consistent, and that raising with no subscribers does not throw.